Two conditional expressions in the motor calculation class, one in CalculationFormula and one in the property getter that walks PartInfos, cast both branches to Object. That clutter hides the intent of the code. I want them simplified as part of a wider tidy-up, with no change in behaviour.

Both spots pick a starting data object from IsRotateType(): a RotatingData for rotating parts and a LinearMotionData otherwise. Each branch gets its own (Object) cast, and each new-expression is wrapped in extra parentheses. In C#, a conditional expression only needs the two branch types to reconcile. If I cast just the LinearMotionData branch to Object, RotatingData converts implicitly to Object and the whole expression still has type Object. So var ori keeps the type Object, and the object it holds stays the same. I could also declare ori explicitly as Object and drop every cast. But the one-cast form keeps the var style used across this class and is the smallest change.

The calls that take ori are unchanged, so the overload they bind to should not move. That is the point to confirm: since the static type of ori is still Object, the same methods run. A quick test should show that a rotating and a linear component give the same result as before, and that the getter still throws on an empty list. Other files get similar tidy-ups in the same pass, for example dropping a redundant local in the form constructor and returning straight from DeepCopyByXml.